The feedrate click handlers each parse the edit value into a local `velMax` that is used only once, on the next line. This adds noise without any benefit. I want the handlers tightened so the parsed value goes straight into the configuration. Behaviour must stay exactly the same.

Today bVelMaxContorno_Click and the cutting-feedrate handler above it each call Convert.ToInt32 on the edit control's EditValue. They store the result in a local `velMax`, assign it to MaxContourFeedrate or MaxCuttingFeedrate on Globals.TelraVik.DueConfiguration.Values, and then call saveUsrSettings. The local adds nothing, so I fold the conversion into the assignment. This matches the cleanup going on elsewhere in the project, where single-use MethodInvoker locals and similar temporaries are being inlined.

Inlining moves the conversion after the evaluation of Globals.TelraVik.DueConfiguration.Values, but the documented edge cases still hold. A null EditValue still becomes 0. A fractional value still rounds to even, so 2.5 gives 2. Non-numeric text still throws before the assignment and before saveUsrSettings runs. I leave the explanatory comment in place because it still describes the behaviour accurately. No test should need to change. Any existing check of those conversion cases should still pass unchanged.